Jobs can be created or killed so that they never raise jobComplete, which leaves listeners waiting for a completion that never comes, and the per-kill option quietly changes the job's state for later calls. Every job should always report completion, whether it ends normally or is killed. Creating a job should take one simple call with sensible defaults. A job should also be able to be marked as one that is waiting on the network.

Today `Job` holds a `_reportComplete` flag that starts out true. The three-argument `make` overload can set it to false, and `kill(bool)` overwrites it before killing. The plain `kill()` forwards whatever value the flag currently has. At the end of `doWork`, `jobComplete` is raised only when the flag is true and there are subscribers. The result is that whether a listener hears about completion depends on how the job was built and on the last kill call. That is easy to get wrong. There are also three `make` overloads that say almost the same thing. `ScreenTimeout` passes `autoStart:`, which matches no parameter name on `make`.

I plan to drop the flag completely, so `doWork` raises `jobComplete(_jobWasKilled)` whenever there are subscribers. `kill()` will just set the killed, running and paused fields, and `kill(bool)` goes away. I will merge the overloads into one `make` with optional `shouldStart = true` and `isNetwork = false`. The extra boolean becomes an informational `isNetwork` property instead of changing behaviour. I thought about keeping the flag with a default of true, but any silent mode keeps the same trap in place.

Other code has to follow. `ScreenTimeout` should pass `shouldStart:`. `JobHelper.kill_job(job, bool)` will take `withDebug` and choose between `killWithDebug` and `kill`. That reuses the same boolean slot, so every caller that used to pass a reportComplete value needs a look. Any caller that relied on silence after a kill will now get `jobComplete(true)` and probably needs handling. Tests should check that completion fires with false on a normal finish and with true after a kill. They should also check that `make` starts the job by default and not when `shouldStart` is false, and that `isNetwork` defaults to false and keeps a value of true when one is passed.